On the screen that prints rptGLR04.rpt, picking another sales point can leave the old document number range in place, so the printout may not match what the user now sees. A business area typed under an unknown plant, or a document number typed under an unknown sales point, should be rejected with "Data Not Found" and cleared. A valid "from" number should still fill in the "to" number. Both behaviours need tests.

This screen's tests already cover printing rptGLR04.rpt, but nothing checks how the parent codes relate to the document range. The view model probably resets its current document-from and document-to selections to empty result objects rather than null when the context changes. If so, a stale or half-filled range can survive a switch of sales point. I also need to know what happens when BACD is typed under a plant that doesn't exist, or a document number under a sales point that doesn't exist. Either the lookup fails quietly or the bad value stays. The fix in the view model is to reset to null and report "Data Not Found". The tests should describe the behaviour from outside.

The first test sets DOCNOFROM to 1002 and DOCNOTO to 1003, then switches SALESPOINTCD to SP2. It asserts that both fields are null and that printing yields only document 2001. That pins both the clearing and that no leftover filter reaches the query. The second test checks several things. PLANTCD P09 with BACD BA1 must give the "Data Not Found" message and a null BACD. Sales point SP9 must null out a typed DOCNOFROM. Under SP1, entering 1001 must copy the value into DOCNOTO. The test data set probably needs a look to confirm that 2001 belongs to SP2 and 1001 to SP1.